The headless test app only loads the Fluent theme. It lacks the application's own theme resources that views look up, such as the sw* brushes and the logo and information icons. Views like the login window therefore cannot render in tests. Tests need those keys to resolve.

TestApp.Initialize currently adds only FluentTheme to Styles. A view under test like LoginView probably looks up keys such as swDebugBackgroundBrush, swStateColorErrorBrush, swColorTextDefaultBrush and geometries such as valleNoLogo, IxnorenLogo and iconInformation. None of those exist in the test app, so lookups fail or controls end up without the resources they expect. The new login test shows the window and checks that the tagline text and the visible EnterEmailViewModel stage appear. For that to work, those resource lookups need to succeed.

I could load the program's real resource dictionaries instead. That would couple the tests to the full styling and its dependencies. Registering plain placeholders is enough: Brushes.Gray for every brush and a trivial parsed path for every icon. The test checks content and visibility, not appearance. If a view later reads another key, it has to be added here too. The login test should confirm that the tagline renders and that the email step is effectively visible.